In the print utility, both the receipt printing block and the kitchen-ticket ("厨打单") printing block keep their fetched print settings in a local variable named `ss`. One block holds a `BillPrintS` and the other a `ChudaPrintS`. The name hides which settings object each block is working with, and it makes the two blocks easy to confuse when reading, searching or debugging, for example in the kitchen-ticket catch block that logs `PrintType`. The variables should have names that say what they hold. Printing behaviour, copy counts and log content must stay exactly the same.

Today the receipt section calls `_printControlBc.GetBillPrintSInfo()` and stores the result in `ss`. It checks that `ss` is non-null with a positive `PrintCount`, loops `PrintCount` times over the bill plans, and passes `ss` into `LocalPrintApi.OrderPrint` in both the `isPrintBill` and the `isPrintDelivery` branches. The kitchen-ticket section does the same with `_printControlBc.GetChudaPrintSInfo()`, also into a local called `ss` but of type `ChudaPrintS`. It passes that object as the last argument to the kitchen print call and reads `ss.PrintType` in the exception log message. The two locals sit in separate methods, so nothing clashes. The trouble is only for readers: the same two-letter name points at two different settings types, and a grep for `ss` tells you nothing.

The need is readability, not a fix to a defect. I will name each local after its type: `billPrintS` in the receipt method and `chudaPrintS` in the kitchen-ticket method. That ties each variable to the getter it comes from and to the settings class it holds. I considered more descriptive names such as `billSettings`. Matching the type name keeps things consistent with how the rest of the file refers to these objects, and it keeps a later search for either type straightforward.

Every use inside each method has to move together. In the receipt method that covers the declaration, the null/`PrintCount` guard, the `for` bound, and both `OrderPrint` calls. In the kitchen method it covers the declaration, the guard, the loop bound, the argument to the kitchen print call, and the `PrintType` string concatenation in the catch block. If I miss the one in the catch block the build breaks. That is the only place the settings object turns up in diagnostic text, so it is easy to overlook.

On edge cases, the null guard and the `PrintCount > 0` condition stay as they are, so a missing or zero-count configuration still skips printing. The loop still runs `i` from 0 while below `PrintCount`. The plan list is still fetched once before the loop. The blank `CurrTradeInfo` fallback in between is not touched, nor is the filtering on `PlanType.Bill` and `PlanType.Chuda`. The log message text keeps the literal label "KsPrint.PrintType:" and only the variable it reads changes, so log output is byte-identical. Both renames are local to their methods, so no callers or other files need to change. Still, before finishing I should check that no other `ss` in either method shadows or is shadowed by these names in a way the rename would disturb.

One thing I notice and leave alone: the comment above the receipt block reuses the kitchen-ticket region title. This task is only about naming, so I won't widen it.

No new behaviour means no new test logic. The useful check is that existing print paths behave the same. With a `BillPrintS` whose `PrintCount` is 2 and one bill plan with `isPrintBill == 1`, `OrderPrint` should be called twice with that same settings instance. A null or zero-count `ChudaPrintS` should lead to no kitchen print calls. And when the kitchen print call throws, the logged message should still include the configured `PrintType`.